The app's licence and upgrade dialogs no longer build against the shared core library. The core account model now calls the top edition `Pro` instead of `Professional`, and the template kinds are now `Delivery` and `Order`. The app code still uses the old names in several places. I want the app updated to the new names so it compiles again. The dialogs must look and behave as before: Pro styling for the top edition, both editions in the comparison cards, and the cumulative feature list.

The licence and upgrade dialogs in AppCommands refer to the top edition as Core.Account.Edition.Professional in seven places. The unlock prompt uses it to choose the price text colour ("Pro" or "OnPrimaryContainer") and the card background ("ProContainer" or "PrimaryContainer"). The licence summary lists highlights for Standard and Professional, filtered to editions up to the current one. The summary header uses it to choose the edition name colour and the card colour ("ProContainer" or "MascotBg"). The free-tier comparison builds a CompareCard for Professional. CompareCard itself uses it to decide between "Pro" and "Accent" for the title.

The core model has moved to shorter names. The top edition is probably now Edition.Pro, and the Highlights dictionary in the other part of this partial class is being keyed by Edition.Pro. The template kinds are renamed at the same time, DeliveryNote to Delivery and PurchaseOrder to Order, so the kind-to-API-name mapping follows too. Every remaining use of the old member breaks the build, so this is a straight rename at each use site. I don't want to change any logic.

I could add an alias member in the enum that points Professional at the same value, and leave the app alone. I'd rather not. Two names for one edition invite mixed usage, and the dictionary and comparisons read more clearly with one name everywhere. The localisation keys ("hl.pro.ocr" and the rest) and the colour resource names ("Pro", "ProContainer") already use the short form. Renaming in the app therefore makes the code consistent with its own resources. The user-facing label comes from EditionName(e), not from the enum identifier, so what users read should not change. I still need to look at EditionName and Price to confirm they switch on the new member too. They may live elsewhere in the class and also need updating.

The one behavioural risk is ordering. The summary keeps editions where x <= now, which relies on the enum's underlying order: Free, then Standard, then the top edition. If the rename also reordered members or changed explicit values, a Pro licence could stop listing Standard highlights, or a Standard licence could start listing Pro ones. I'll check the enum declaration to make sure Pro still sorts above Standard. The comment above that loop still says "Professional lists the Standard features too". That wording describes the product edition, not the identifier, so it can stay, though I might align it. Any persisted value should also be checked, such as a stored edition written by name. A saved "Professional" string would stop parsing. That lives in the core, but I'll look at how the edition is stored and read before calling this done.

Beyond this file, I have to update every other reference to Edition.Professional, TemplateKind.DeliveryNote or TemplateKind.PurchaseOrder across the app. The compiler will list them all, since there is no alias to hide one. The Highlights dictionary key must match what the dialogs index with, or Highlights[e] throws at runtime. Using the same member on both sides avoids that.

For tests: the solution must build, and a few checks should be pinned down. Highlights should contain entries for Standard and Pro. Edition.Standard should compare less than Edition.Pro, so the cumulative list stays correct. The template-kind mapping should still return "delivery" for Delivery and "order" for Order, with anything unmapped falling back to "receipt". A quick manual look at the licence dialog in each edition would confirm the Pro colours and both comparison cards still appear.